The tests for the game scene and the menu scene carry numbered codes in their names (G1 to G15, M1 to M8), and the class comments describe them as each scene's numbered "jobs". The numbering adds nothing for someone reading test output, and it has to be kept in step by hand: the menu tests already reuse one number for two tests. I want each test named only by what the player does and what should happen, and each class comment to say in plain words that its tests cover what a player does in that scene.

Right now every test method in GameTests starts with a code from G1 to G15, and every method in MenuTests with a code from M1 to M8. The comment above each class frames the tests as "The game scene's jobs, G1 to G15" and "The menu scene's jobs, M1 to M8". The rest of each name already says what is being checked, such as Hints_OneLetterFor45AndAWholeWordFor50 or Exit_EscapeOpensTheDialogAndExitGameQuits. The prefix just points into a numbered list.

The numbering is what goes wrong. MenuTests has two methods starting with M6_VideoReward, one for the reward and one for the error messages, so the codes are already not one per test. Adding, splitting or removing a test would force renumbering or leave gaps. And a reader who sees "G8" in a runner has to translate it. The descriptive part of each name is already enough.

My fix is to drop the prefix and keep everything after it unchanged. That way each test still starts with the feature, like Map, Seasons, Crossword, Win, Back, DailyReward or LevelButtons, so grouping by feature still works when sorted. I also considered keeping the codes and just fixing the duplicate M6. I rejected that because it keeps the thing that has to be maintained by hand. I also considered moving the codes into xUnit trait attributes, but nothing seems to depend on them, so that would be ceremony with no payoff. The class comments change to "What a player does in the game scene." and the menu equivalent. That wording no longer mentions a numbered range that could drift.

I need to check for name clashes once the prefixes are gone. The two video reward tests in MenuTests become VideoReward_AddsTwentyCoins and VideoReward_NoAdErrorAndNoNetworkEachSayTheirMessage, which are still different. In GameTests, MakeWords_ARightWordFillsItsBoxesAndIsSaved is a Theory with a bool parameter, and renaming it doesn't affect its InlineData cases. Both classes have a test whose name starts with VideoReward, but they are in separate classes, so the fully qualified names stay unique. Shop tests exist in both classes too, with different names: ShopInTheGame_... and Shop_Purchase....

There may be other places that refer to the old names, such as CI filters, run scripts, a README or notes mapping G and M codes to features. I still need to search the project for strings like "G1_" or "M6_" and for any test filter expressions. If anything matches, it has to be updated along with the rename so no filter silently selects nothing.

Nothing about what the tests check changes: the bodies, the Play helper calls and the asserts stay as they are. So the check is that the suite still finds and runs the same number of tests as before, 16 facts and theory cases in the game class and 9 in the menu class. It should also pass or fail the same way. Seeing the new names in the runner output confirms discovery picked them up.